Some local variable names in the menu code are confusing and slow down anyone reading it. The touch handling stores the tap position in a variable with a stray numeric suffix, as if other variants existed. The sound and music toggle methods call the home-screen settings icon by a misspelled name that hides which panel it belongs to. The tile movement code has a similar unclear tween-arguments name. I want these locals renamed to plain, descriptive names. Behaviour must stay exactly the same: same raycasts, same sprite swaps, same tween calls.

In the MenuManager update path, the code reads a mouse-button-0 press, which also covers the first touch. It stores Input.mousePosition in a Vector2 named touchPosition3, builds a ray with Camera.main.ScreenPointToRay, and handles every hit from Physics.RaycastAll. There is only one position variable in that scope, so the "3" suffix means nothing and suggests siblings that don't exist. I'll rename it to touchPosition. The ray logic itself stays as it is, including the note that overlapping buttons each run their action on one tap. That behaviour is outside this cleanup.

The sound and music setters both look up two GameObjects. One is the "HomeSetting" child of homePanel, the other the "Setting" child of levelDialogPanel. The first is held in sotingSoundIcon, which reads as a typo and doesn't say which screen it is. The second is already ingameSoundIcon, so homeSoundIcon pairs with it naturally. I'm renaming only the local and leaving the FindChild strings, sprite names ("icon_sound_on", "icon_music_off" and so on) and the "childName" hash keys alone, since those refer to scene and atlas data. In the music setter the variable still says "Sound" even though it points at the music button's parent. I'll keep the same name in both methods for symmetry rather than inventing a third term, because the object really is the shared settings container.

In GameTile's move routine, the Hashtable built with iTween.Hash is named _iTween. The leading underscore looks like a field convention, and the name shadows the library's class name when you read it. tweenArgs says what it is. Both branches use it. One passes it straight to iTween.MoveTo, and the other first adds "oncomplete" set to "updateTile" and "oncompletetarget" set to gameObject. Every use has to be renamed together.

These are all method-local names, so nothing outside the methods can reference them. I still want a quick search for any leftover uses of the old identifiers so the build doesn't break.

No behaviour test is really needed beyond confirming it compiles. If anything, a manual check should confirm that tapping a menu button still triggers its action. Toggling sound and music should still swap both the home and in-game icons, and tiles should still slide and call updateTile when not ignoring updates.